Merging seasons, series, rounds or clubs also has to rewrite the historical competition table, and that part no longer lines up with the rest of the data layer. The field index enums across the project, such as the match and specific-stats ones, now name their members after the actual database columns (fldSeason, fldSeries, fldPool, fldRound, fldClub and so on). The historical competition table helper still uses the old member names. It should refer to the same column-style names, so that the project builds and merge operations keep updating the right rows in that table.

The helper for the historical competition table has four public entry points: MergeSeasons, MergeSeries, MergeRounds and MergeClubs. Each one passes a HistCompetitionTableFieldIndex member to MergeInt32PrimaryKeyValue. MergeRounds also first builds a WHERE fragment with SqlBuilder that pins season, series and pool, and passes it as the extra condition. The others pass null. Today these calls name the members SeasonId, SeriesId, PoolId, RoundId and ClubId.

Elsewhere the field index enums are being renamed so that member names equal column names. MatchFieldIndex moves to fldSeason, fldSeries, fldPool, fldRound and fldMatch. StatsHistSpecificFieldIndex moves to fldSeason and fldSeries. One of the match merge helpers notes that the enum member name is used as the column name, which makes the name itself significant in generated SQL. AppendNameEqualsValue probably relies on that as well, and MergeInt32PrimaryKeyValue likely turns mergeFieldIndex into a column name the same way. I still need to confirm both. So once HistCompetitionTableFieldIndex is renamed, the old references stop compiling. Worse, any remaining name that goes through ToString would point at a column that does not exist.

I keep the call structure exactly as it is and only switch to the new members. An alias or a mapping from old enum names to column strings would work, but it would bring back the mismatch the renaming is meant to remove. The semantics stay the same. Seasons, series and clubs merge across the whole table. Rounds merge only inside the given season, series and pool, and the conditions are still joined with AppendAnd in the same order.

I still need to check the body of MergeInt32PrimaryKeyValue and any other user of HistCompetitionTableFieldIndex, such as the ORM class and readers, so that nothing still uses the old names. A test should merge two seasons and check that the historical competition rows carry the target season afterwards. For rounds, it should check that rows in another pool or series keep their original round. It should also confirm that the generated SQL names fldSeason, fldSeries, fldPool and fldRound.